When a DAL command is run for a single table through the convenience path in DALFExec, the plugin that builds the command should receive that exact table as the request's current reference (ActReference). A plugin such as one handling EVRIVIKReservedCommandCreatePK depends on this to know which table to work on. Without it, plugin-built commands have nothing reliable to go on. I want this behaviour covered by a test, so plugins can rely on getting the caller's own table instance.

DALFExec has a non-public static _ExecuteCmd(string, DataTable) overload. It runs a named command for one table through the table's registered entity. Plugins build the command in GetCommand(IDALInternalRequest, out DbCommand, out CommandExecution, out bool), and the table they should act on reaches them as req.ActReference. This overload probably does not set ActReference to the table it was given, or sets it to something else. A plugin then cannot tell which table the command is for. I still need to trace how the overload builds its request before I can say where the value gets lost.

The check I want is identity, not likeness. I'll subclass MSSQLServerDALPluginDefault and override GetCommand. The override records req.ActReference and then defers to the base, so the default command building still runs. I register it with DALPluginBehavior.ForceReplace for EVRIVIKReservedCommandCreatePK only, so I don't disturb the other commands. Then I register a DataSet holding a "Notes" table through RegisterEntities, passing that registration. The overload is non-public, so I reach it by reflection with the exact (string, DataTable) signature. That keeps the test on this one path rather than a public wrapper that might fill in the reference itself. Assert.Same on the instance is stronger than comparing table names, because a copy or a lookup by name would pass a name check while handing the plugin the wrong object.

The test opens its own session with a Guid-based name so it cannot clash with other tests, and closes it in finally. The override needs System.Data.Common for DbCommand. I don't assert on what the command does, only on what the plugin was given. If the base GetCommand or the command run throws, reflection wraps it in TargetInvocationException and the test fails there. I'll look at whether that happens once the fix is in place.